Scrolling the mouse wheel over one of the numeric spin boxes on the video output settings form can throw an InvalidCastException. It happens whenever the MouseWheel event arrives with a plain MouseEventArgs instead of the handled variant and settings are still loading or a send is in progress. These handlers exist only to suppress wheel stepping while LoadFlag is not 2, so they should never crash the form. The same guard should be made safe on every spin box that uses it, including those on the audio output, video input and parallel settings forms.

Each size and mask spin box on this form has a MouseWheel handler of one line. When LoadFlag is not 2, it casts the event argument to HandledMouseEventArgs and sets Handled to True. That keeps the NumericUpDown from stepping its value during a load or a send. The comment on the first handler explains why this matters. ValueChanged ignores changes in that state, so without the block the screen would show a value the device never received.

The weak point is the unconditional CType. The parameter is declared as MouseEventArgs. In the usual WinForms path the control raises it as a HandledMouseEventArgs, but nothing in the handler's signature promises that. If the event is raised some other way, for example through OnMouseWheel with a plain MouseEventArgs, the cast throws an InvalidCastException. That happens inside a UI event handler, so the user would see an unhandled-exception dialog only because they scrolled at the wrong moment. It is a pointless failure in code whose only job is to quietly drop input.

I could use TryCast and check for Nothing, but that needs a local variable and turns each one-liner into several lines across many near-identical handlers. Keeping one line with a TypeOf check joined by AndAlso is smaller and reads the same everywhere. AndAlso short-circuits, so the cast runs only after the type test passes. A DirectCast would not help, because it throws the same way. Catching the exception would hide the real condition. Folding all these handlers into one shared method is tempting, but it would change the Handles wiring across several partial class files, which is more than this fix needs.

The edge cases follow from the condition. When LoadFlag is 2, the behaviour is unchanged: nothing is marked handled and the wheel steps the value normally. When LoadFlag is not 2 and the argument is the handled type, it is blocked as before. When LoadFlag is not 2 and the argument is a plain MouseEventArgs, there is now nothing to mark, so the wheel may still step the value. In that case the ValueChanged guard probably drops the change, which leaves the mismatch the comment warns about. I won't pretend that case is solved, only that it no longer crashes. Where I can, the check should wrap only the Handled assignment.

The same pattern occurs elsewhere. It appears in the other frmVideoOutput partial files: the switching speed boxes, NumPosH1/NumPosV1 and the first mask column, which compares against LoadF.done instead of 2. It also appears in frmAudioOutput's numLipSync1, frmVideoInput's numCount5 and three handlers in frmParallelSettings. Those parallel handlers end with ": Exit Sub" on the same line, so the Exit Sub sits inside the If. Adding the type test to that condition keeps the Exit Sub tied to the same branch, and since it is the last statement in each handler it changes nothing either way. I'll write each condition to match its file's qualified type name, so the code compiles under each file's imports.

A test should pin down two things. First, raising MouseWheel with a plain MouseEventArgs while LoadFlag is not 2 must not throw. Second, with a HandledMouseEventArgs, Handled must end up True when LoadFlag is not 2 and stay False when it is 2. For the first mask column the same checks apply with LoadF.done in place of 2.